Removing an event handler from the CDG player's event providers throws a NullReferenceException if no handler of any kind has been added to that provider yet. This affects the __CDG and __CDGProcessor providers and every event: FilePlayingEnded, FilePlayingPaused, FilePlayingStopped, FileLoaded, ScreenMouseUp, NewBorderColor and the rest. Cleanup code often unsubscribes without knowing whether it ever subscribed, so it crashes. Removing a handler that was never added should quietly do nothing, as it does once other handlers exist. The ccrpTimers6 event provider has the same problem and needs the same behaviour.

Every remove_ method on both event providers works the same way. It takes the lock, reads m_aEventSinkHelpers.Count into cnt, and if cnt is positive walks the helpers in a do loop looking for one whose delegate matches the handler. One remove method carries a comment saying cnt is taken before any removal, and that a later cnt > 1 test depends on this. The first thing each method does is dereference m_aEventSinkHelpers, so if the list does not exist the method throws before it reaches any of its own guards.

The list probably does not exist until the first add. The add path most likely sets up the connection point and the helper list on demand. The cnt > 1 test suggests that removing the last helper tears that setup down and may set the list back to null. So a null list is probably a normal state for the provider, both before the first subscription and after the last unsubscription. The remove methods simply never allow for it.

The smallest correct fix is to treat a null list as an empty one. Wherever cnt is read, I take it as 0 when m_aEventSinkHelpers is null and as Count otherwise. The existing 0 < cnt guard then skips the loop, and the method returns having done nothing, which is the behaviour I want. I considered creating the list eagerly in the constructor instead. I am not doing that, because the list's lifetime is probably tied to connecting to the COM source. Creating it early would either connect sooner than callers expect or leave the list and the connection out of step, and it would not cover the case where teardown nulls the list again. Keeping the null check local to the remove methods leaves the add path and the teardown untouched.

The edge cases are narrow. When the list is null, cnt is 0, so the do loop, which runs its body at least once, is never entered. That is why the fix has to act on cnt and not inside the loop. When the list exists, cnt is exactly what it was before, so the cnt > 1 logic and the point at which the connection is dropped behave the same. All of this still runs inside lock (this), so a concurrent add cannot slip between the null check and the read. There are six remove methods on __CDG and six on __CDGProcessor, plus the one near the top of the file. Every one of them needs the same guard, or the crash just moves to whichever event someone unsubscribes first.

The ccrpTimers6 provider uses the same pattern, with a count read before a for loop, so I apply the identical guard to its three remove paths. I should also check whether other providers in the solution follow this template. That is probably where the copies came from, and any I miss will fail the same way.

For tests, the ccrpTimers6 suite gains a remove_Tick call on a fresh provider, before any add_Tick. The existing assertions then prove that the early remove neither throws nor disturbs the handler added afterwards. The CDG providers deserve the same check: remove a never-added handler on a fresh provider and expect no exception, then add a handler and confirm it still fires. It would also help to pin down that removing the last handler and then removing again stays quiet, since that covers the case where the list goes back to null.